When one fighter is thrown into another, the hit is credited to the wrong player: the kill goes to the victim's own owner instead of the attacker. A second hit during the red flash also hurts again. Credit should go to the attacker, and the victim should take no more damage until the flash and its short grace period end.

Today, in the collision handler, any body moving at 20 units/s or more, with allowDamage set, stops all coroutines and starts Damage(ownerID). ownerID is this character's own PhotonView owner id, read in Start, so the victim is credited with its own hit. Nothing besides allowDamage blocks repeat hits either. Every fresh collision restarts the flash and deals damage again. I will pass the owner id from the PhotonView on the colliding object's root, so the score goes to whoever threw the body. That assumes the root has a PhotonView. Anything else that reaches this path with 20+ velocity would fail, so that still needs a look.

For the repeat hits, I will also require allowGetDamage. I think the Damage coroutine clears it for the flash plus about a second. I should check that it really does. Because StopAllCoroutines now runs only when allowGetDamage is true, it can no longer cut short a running cooldown. A test should throw the player into a bot twice in a row and check that health drops once and then holds.